The content loader still reads the failed reply's status through the unclear `lv.lw` fields, and it builds playlists with the two-argument constructor. Both no longer match the HTTP client error type and `Playlist` API. A 403 on a non-API error should still answer with a login prompt for the link.

Today the offline error path marks the loader as not online. If the error is not an `ApiError` and `error.lv.lw` is 403, it answers with `new LoginRequest(mLink)` and skips the cache. The HTTP client error now exposes its reply as `networkResponse`, whose `statusCode` field gives the status, so `lv.lw` has to become `networkResponse.statusCode`. The null guard on the response stays, because a transport failure built from a cause leaves `networkResponse` unset. I also update the comment so it names the real fields.

Separately, `Playlist` now takes a third argument. Where a list with a playback position is resumed and this is not a reload, I pass -1. The download-manager side does the same, so this probably means "no specific starting item". A test should check that a 403 non-API error gives a `LoginRequest`, while an `ApiError` or a missing response does not.